The previous-event leaderboard can show leftover or blank rows. This happens after a failed load, and when fewer entries come back than there are pooled rows. While scrolling, only rows that hold current data should be visible. A failed request should show no old entries.

In Update, MenuMissionActLeaderBoardPrev keeps rows active when they fall between minLoop and maxLoop. maxLoop is index + 10, capped at itemList.Count. The check is i > maxLoop, so the bound is inclusive, and the cap never actually excludes anything within the pool. The pool can be larger than the data, so rows with no entry behind them get switched back on as the user scrolls. RequestLeadBoardFailed also leaves opDataList holding the last successful result, so a stale count lingers.

I will cap maxLoop at opDataList.Count - 1 instead. That ties visibility to the data rather than the pool and keeps the bound inclusive. With empty data it becomes -1, which hides every row. I will also clear opDataList in the failure handler before ResetPanel. The current-event leaderboard uses the same logic and needs the same fix. A test should cover a short list scrolled past its end, and a failed load that follows a successful one.